A sentence like 「行へ「名前」として「丁」を設定する」, whose receiver is a データ行 known only at run time, binds to 辞書's 設定 and runs it on the row, which crashes Mono. Such a call should go to the row's own matching procedure, or be reported as one no procedure takes.

Right now, when the receiver is resolved and the chosen procedure has a receiver complement whose declaring type cannot take the receiver's actual type, I try TryBindOverloads(false). If that rebinding fails, rebound is false and the code falls through to SetProcedure(call.MethodInfo). That keeps the mismatched 辞書.設定 and runs it on the データ行. The fallback is the bug. I will make that branch's result the bound result itself: call TryBindOverloads(true), so a failure is reported as a call no procedure takes instead of quietly going back to the wrong method. SetProcedure stays only for the case where the declaring type does take the receiver, or there is no receiver complement or receiver value.

For a データ行 to win, the overload search must see 「R：「名前」へ」 correctly. SelfAttributiveIndicatorComplement has to judge a plain element phrase, not only an ObjectAccessPhrase, so a text prefers 設定(String 列名). The complement counting has to treat a ProcedureInvocation wrapping a レシーバ呼出句 as a receiver call. Tests should cover this sentence binding to データ行.設定(String) and a receiver with no fitting procedure producing an error rather than a crash.